The routine that builds the Banco Patagonia direct-debit file is hard to follow. One ArchivoBcoPatagonia object is used for the header, every detail line and the trailer, but it goes by several names, including temporaries that are later set to null. Readers easily take these for separate objects and miss that fields such as cuitEmpresa carry over from line to line. The save dialog and the caught exception have needless aliases too. I want the routine to read as one object under one name, with the generated file's name and contents exactly as they are now.

Today the routine creates a SaveFileDialog as argguardar and assigns it to guardar. It builds an ArchivoBcoPatagonia as argcArchivoBcoPatagonia and sets FechaVtoDate and fechaPresentacionDate on it. It uses it to compute the "ORI" + ddmm + sequence + "." + OrigenComercial file name. Then, inside the dialog branch, it points cArchivoBcoPatagonia at the same instance, sets cuitEmpresa, writes the header and sets cArchivoBcoPatagonia to null. Each loop pass and the trailer get yet another name for that instance, argarchOriginal and argarchOriginal1, and each is nulled afterwards. In the catch block, ex is copied into e just to read its Message.

The cause is plain aliasing. All these names refer to one object, so the null assignments release nothing and the per-entry local creates no copy. The comment in the loop has to say outright that "this is the same shared object, not a new one", which shows how misleading the code is.

I will use cArchivoBcoPatagonia from the moment of construction through the trailer, assign guardar directly, and read ex in the catch. The code might seem to suggest the opposite fix, a fresh instance per detail line, since that is what argarchOriginal looks like. But that would change the output. The detail line appends cuitEmpresa, and each detail line relies on earlier values until the next entry overwrites them. The trailer also relies on the header setup. So one shared instance under one name is the faithful version. I will shorten the loop comment to the part that still teaches something: fields written for one entry remain until the next entry overwrites them.

One real difference follows. Before, cArchivoBcoPatagonia was null after the header and no longer pointed at the object when the routine finished. After the change it keeps the reference. If cArchivoBcoPatagonia is a field rather than a local, I need to check whether any other code tests it for null or reads it after this routine. That still needs a look. Inside this routine nothing reads it between the old null assignment and the end, so the output is unaffected. The same applies to guardar, which now receives the dialog directly. An exception from the constructor still reaches the catch with guardar unchanged, as before, which makes no practical difference.

Edge cases: if the dialog is cancelled, the object is built only for the file name and no line is written, the same as before. Entries with no accounts go to lstLibroDiarioErrores and write nothing. A skipped entry between two written ones leaves stale field values in the object, but every written detail line sets cbuCliente, cuitCliente, identificadorClientePagador_EntidadID, importeDecimal and referenciaDebito_FacturaId first, just as before. The trailer is written only when lstLibroDiario.Count exceeds lstLibroDiarioErrores.Count, which is unchanged.

A test should generate a file from a fixed lstLibroDiario and compare it byte for byte with the file the current code produces. The input should include an entity with one account, one with several accounts where one has v_cbuBanco "???", one with none, and an amount larger than the "PATAGONIA IMPORTE CUOTA DIVIDIDO" value so the split installments with "NN-" references appear. It should also check that the default file name is ORI plus day and month padded to two digits, plus the sequence and the origin. It should check that cuitEmpresa appears at the end of each detail line, and that the trailer pads the case count to 7 digits and the amount in cents to 15.